The summary that the exam-file readers return uses the misleading field names Label, Name, Score and Rank, even though they carry the exam number, exam name, question count and exam count. Give them names that match their meaning so bulk import code stops confusing them.

Every file-format reader (Version6, 7, 8, 10, 11) builds a ScoreEntry after parsing. It puts the exam number in Label, the exam name in Name, a header count in Score, and the number of case studies or exams in Rank. The bulk import window then copies these into a ServiceRecord as ExamNumber, ExamName, QuestionCount and ExamCount. The class comment says Rank is "stored, not computed", which hints at a leaderboard. It is really a file summary. The inline comments in Version8 and Version10 have to explain that Score is a count, which shows the names are wrong.

I'll rename the four properties to match the ServiceRecord fields, rather than add a mapping layer or new class, since this class has no other meaning. Every reader and the import call site must be updated. The comments that still say "Score" and "Rank" probably need rewording too. This is a pure rename, so the compiler catches any missed use. A test should check that an imported file's record gets the same number, name and counts as before.